The shared application context used by the rack and system code is still reached through a member named `vdBranch`. The name does not say what the object is. This member provides the project connection, data access, identity, main form and settings. It should carry one clear, consistent name everywhere it is used, so readers can see what they are touching and new code does not keep the confusing name alive.

In this file the rack-building code reaches the shared context three times. It takes the project connection name from `vdBranch.CurrentProjectConnection.Name` to run the distinct-location `SystemsCollection` query. It passes `vdBranch` to the `CreateBlock` constructor. It reads `vdBranch.Identity.MyUser` as the user argument to `XDataFunctions.SetWCXD` when it marks placeholder text. The object is really the application workspace, so I am renaming the member to `workspace` and changing the references to match. Behaviour stays identical: the same connection name, the same constructor argument and the same user value.

A rename is only clean if nothing still points at the old name. That means the declaration in the shared base class, which I still need to check. It also means every other consumer: the cable loading, `UpdateSystemInAllDrawings`, `UpdateSystemInSystemsDB`, the drawing re-reference code with `MainForm.MdiChildren`, and calls that take the context as a parameter, such as `SettingsUtilities.GetProjectSetting` and `WCUtilitiesBLL.GetRereferencedReportString`. Those calls only change the argument they pass. A temporary alias for the old name would keep both names alive, so I am not adding one. A successful build is the main check. A quick rack build should then confirm the query still uses the current project connection and that placeholder xdata still records the current user.